The geolocation code in our Android map renderer uses names that don't match the rest of the C# codebase. The position event handlers are named g_PositionChanged and g_PositionError, but nothing in the code explains the "g" prefix. The private camera-animation callback class is named _cancelableCallback, which reads like a private field, not a type. These names make the code harder to read and review. The handlers and the nested class should be renamed to follow standard .NET naming conventions. Behavior must not change: same subscriptions, same unsubscriptions, same camera animation and same error logging.

Today the renderer attaches g_PositionChanged and g_PositionError to the locator's PositionChanged and PositionError events. It only does this when the locator exists, is not already listening, and geolocation is available and enabled. Then it starts listening with a 30000 ms interval and 100 m distance. On a position change it marshals to the main thread, animates the Google map camera to the new LatLng with a new _cancelableCallback instance, and redraws the VMap content. On an error it logs the error through Global.Logger. The teardown path stops listening and detaches both handlers. The problem is only naming. The "g_" prefix has no clear meaning, and a lower-case, underscore-prefixed type name collides visually with the _customMap and _mapView fields around it.

I'll use the usual sender_Event pattern for the handlers. Since the subscribed object is the locator field, they become Locator_PositionChanged and Locator_PositionError. The nested type becomes CancelableCallback, in PascalCase, with its constructor renamed to match. I'm keeping the class private and nested and leaving the Java.Lang.Object base and GoogleMap.ICancelableCallback implementation alone. Moving it out or turning it into a lambda-based helper would widen the change beyond a rename.

The main hazard is an asymmetric rename. The -= calls in the teardown must use the same method names as the += calls, or the handlers silently stay attached and the locator keeps a reference to the renderer. So I'll rename every subscription, unsubscription and the instantiation in AnimateCamera together. The class is private and the handlers are not public, so probably nothing else refers to them, but a quick search is worthwhile. No behavior is meant to change. A check should confirm the build compiles and that attaching and detaching the renderer still starts and stops location updates without duplicate callbacks.